The Android patient app no longer builds against the shared common library. The main activity still uses the old names for navigation targets, call actions, call intent actions, the notification platform and the informational log level, and the shared code now calls these differently. The activity needs to follow the shared naming so the app compiles again. Behaviour must not change: views resolve by their navigation names, notification actions map to the right call action, the ringing and answer paths open the call page, and device registration still reports the platform and logs the token.

Right now the main activity registers its views in Unity under names built from NavigationView members: PatientHomeView, AppointmentDetailsView, PatientLoginView, LHCSTermsView, PatientOtpVerificationView and InProgressCallView. It maps intent action strings from Common.Business.Constants.IntentAction to CallAction members such as AcceptCall, RingingCall and DropCall. It sets device.Platform to NotificationPlatform.FirebaseCloudMessaging and logs the Firebase token at LogLevel.Info. The shared library now names these things differently: NavigationView.Appointments, AppointmentDetails, Login, Terms, PatientOTP and InProgressCall; CallAction.Answer_Incoming, Decline_Incoming, Disconnect_Ongoing, Hold, Unhold and Ring; intent strings under Constants.CallIntents; NotificationPlatform.GoogleCloudMessaging; and LogLevel.Information. The activity references names that no longer exist, so the project fails to compile.

I want the smallest fix, which is to point every reference at the shared names. I won't add aliases or a second enum inside the Android project. That would leave two vocabularies for the same concepts, and the shared view models, such as InProgressCallViewModel, already work with the shared ones. The Firebase messaging service has the same problem with LogLevel.INFO, so it moves to LogLevel.Information along with this file. Other platform files that use the old names will need the same sweep. I still have to check which ones.

Unity resolves views by string, so the registration name and the lookup name have to agree. Both come from NavigationView.X.ToString() on the same enum, so renaming both sides together keeps them matched. Anything that looks a view up with a hand-written string would break without a compile error, so I'll search for literal view names. The answer path still passes the literal "Accept" to NavigateTo. That matches the AcceptParameter constant in InProgressCallViewModel, so that handshake holds.

The switch in GetCallActionFromIntentAction uses the intent strings as case labels. That only compiles if the CallIntents members are const strings, and I need to check that. I also need to check that the unqualified Constants resolves to the class I expect and not to Helpers.Constants. The ringing path on resume now calls NavigateToView with the ringing intent constant and sets CallAction.Ring. That constant has to be the same string the notification's pending intents carry. If it isn't, the switch falls through to CallAction.None and nothing opens.

The platform value matters beyond compiling. device.Platform is sent to the backend at registration. I need to confirm that GoogleCloudMessaging is the member the shared enum and the service now expect for an FCM token. Otherwise registration would quietly target the wrong push channel. The token itself still comes from FirebaseInstanceId, and that part doesn't change.

For tests, the first check is that the Android project builds. Beyond that, I want a test that resolves each registered view from the container by its NavigationView name. I also want a table test that feeds each CallIntents string into GetCallActionFromIntentAction and checks the CallAction it returns, with an unknown string giving None. The answer intent should navigate to InProgressCall with "Accept". The ringing intent should navigate with the current call's id when a call is present.